When a calculation is moved and its source is locked or opened by another user, the delete is refused, but the move still queues a background delete of the source. The source should stay intact, and the move should just leave a copy.

In the move path, the code drops the source item `lc` from `_filteredcalclist`, fixes the icon on the new item `lc2`, and calls `DeleteCalculationImpl(lc)` while ignoring its result. It then queues two background saves: "Copy Calculation" for `calc2`, and "Delete calculation" for `lc.Calculation` with `SavingType.Delete`. `DeleteCalculationImpl` can refuse, for example when the item is locked or opened by another user. In that case the source should survive, but the unconditional background delete still removes it from storage.

The fix is to keep the boolean that `DeleteCalculationImpl` returns and queue the delete save only when it is true. The copy save always runs, so a refused delete turns the move into a copy. This assumes `DeleteCalculationImpl` returns a bool that means "allowed", which I should confirm. The in-memory removal from `_filteredcalclist` still happens regardless. The source then probably disappears from the grid until a refresh, which is worth checking. A test should move a locked calculation and assert that the copy is saved and no delete save is queued for the source.